When a report is emailed from this screen, the exported file is opened as an attachment and never released. The file then stays locked, so later exports or re-sends to the same path can fail. Also, when no export format was picked, building the attachment should not fail. Both need fixing.

Right now the code exports the report to Application.StartupPath plus attachmentName plus ext. It then always builds an Attachment from File.OpenRead on that path and shows SendMailDialogForm modally. The attachment is never disposed, so the underlying FileStream keeps the exported file open. If the report is exported again to the same name, for example for the next recipient in the loop that bumps EmailSendCount, the write can probably hit a locked file. Also, ext can apparently still be "" when none of the export branches ran, and File.OpenRead on a path with no extension would then likely throw.

I'll build the attachment only when ext is non-empty and leave it null otherwise. Once ShowDialog returns I'll dispose it, since it is created and finished with in this one spot, and I don't need to rework this into a using block. I still need to check whether the dialog or the mail-sending code uses this attachment variable at all. A test should confirm the exported file can be reopened or overwritten after the dialog closes, and that an empty ext no longer throws.